The IceWarp Chat account options panel still embeds its own common sync options control. It should host the shared mail sync options control instead, so its sync settings match other accounts and it builds against the shared component.

Right now the panel keeps a readonly field typed as DravaNorOptionsControl. The constructor builds it from the configuration, adds it to Controls and moves it to child index 0 so it docks ahead of the groups the designer creates. I want the same field, the same construction and the same placement, but typed as the shared RenriVel.Accounts.Mail.EmSyncOptionsControl. I'll write the type fully qualified rather than add a using for RenriVel.Accounts.Mail. That keeps the change to the field declaration and its constructor call and avoids name clashes with other types in the namespace. I'll keep the field name dravaNorOptions so nothing else in the file needs to change.

I still need to confirm that the shared control's constructor accepts this panel's configuration type, and that any events or properties the panel reads from the field exist on it. The Slack and RocketChat panels are also dropping override from their AccountChanged events, probably because of related base-type changes. I should check whether this panel declares that event the same way. A test should build the panel with a configuration and check that the shared control is at child index 0.